The check that decides whether a local IPv4 address belongs to the same network as the configured `Server` address is written out twice in `TCPConnection`. One copy is in the validity check, and the other is in `GetIP()`. Both compare the first three bytes against the parsed server address. I want one shared definition so the two callers cannot drift apart, and so the rule is easier to change later. Behaviour should stay the same.

Right now two places each parse `Server` with `IPAddress.Parse(...).GetAddressBytes()` and compare bytes 0, 1 and 2 of a candidate address against it. The first is the method that sets `val = true`. The second is `GetIP()`, which loops over every network interface's unicast addresses and keeps the last IPv4 one whose first three bytes match. This is the same "same /24 as the server" rule written twice. I'll move it into a small private helper, `OnServerNetwork(byte[] ipAdr)`, that parses `Server` and returns the three-byte comparison, and have both call sites use it. I'm not caching the parsed server bytes in a field, because `Server` may change at runtime, and the old code also parsed it on every call.

In `GetIP()` the `ipAdr.Length==4` guard has to stay ahead of the helper call so IPv6 addresses are skipped first. One difference: the server address is now parsed once per interface address instead of once per call. That is cheap, but a malformed `Server` still throws, just at the first comparison. The validity check appears to run the comparison without its own IPv4 length guard, so the earlier logic there, which I haven't checked here, probably needs a look to confirm `ipAdr` always has at least three bytes. A test should confirm that matching and non-matching /24 addresses give the same results as before, in both callers.